In the two yes/no message box helpers, the DialogResult from MessageBox.Show is stored in a local called num. That name suggests a number, so anyone reading these helpers has to stop and work out what it is. The local should read as a dialog result. Behaviour must stay exactly the same.

Both MessageboxWarnAsk and the helper below it that returns a bool show a Yes/No warning box. Each puts the DialogResult into a local named num and then checks it against DialogResult.Yes. MessageboxWarnAsk records the answer in the public yesno field, while the other method returns true or false. The code works, but num is an odd name for an enum value that stands for the user's choice. It reads like a counter and adds a bit of friction every time someone reads the method.

I'm renaming the local to result in both methods. That matches what MessageBox.Show returns, and the two helpers stay alike. The local is private to each method, so nothing outside has to change, and the call, the comparison and the yesno handling all stay as they are. I could also shrink the bool method to return the comparison directly, but that is a separate cleanup and I'm keeping this one to the rename. It needs no new tests. A build that passes is enough.